This UI script carries using directives for command and network namespaces it no longer references. The namespaces are Command.Game, Network, Network.RequestPayload and Network.ResponsePayload. They clutter the file and tie it to network-layer namespaces it doesn't need. Drop them so only what the script actually uses stays imported.

Right now the file imports Dalnolio.Pokemon.ClientLibrary.Core.Command.Game, Core.Network, Network.RequestPayload and Network.ResponsePayload. It also imports the UI tools, Definations, Entities, Extensions, Managers and Resource namespaces, plus ServerClientShared.Definations. The network and command imports look like leftovers from when the script sent requests or handled responses itself. I'm probably removing them as part of a wider pass across the UI scripts that strips stale usings. Several sibling files lose the same Network and Command namespaces.

I delete only those four directives and leave the others alone, because I can't yet confirm that Definations, Entities, Extensions, Managers and Resource are unused. Cutting them speculatively could break compilation. Before removing the four, I still need to check the file body for any type from these namespaces, such as a payload class or a command used in an unqualified way. If nothing references them, the only test needed is that the project compiles cleanly.